The findbitmap command keeps the captured image path and its screen position in a child element. Other code and docs now call that element "bitmap", not "image". The tests still look it up as "image", so they exercise a child element that no longer matches. The tests need to use the current name.

In the tests, findbitmap commands get their child members through GetCommandMembersInChildNodeIfExists("image"). They then set or read the "image" path, "xpos" and so on from that child. GetAnchoredPositionOfBitmap now reads xpos and ypos from the "bitmap" child, and the FindLinkedBitmaps docs speak of a "bitmap" array. So the child element is probably called "bitmap" in the command definition too, and the tests' lookup by the old name is stale. I'll confirm that in the definition. I'll change only the child-node name passed to GetCommandMembersInChildNodeIfExists in both tests. The "image" member inside the child stays, because only the container was renamed.

I also need to check what GetCommandMembersInChildNodeIfExists returns for an unknown name. If it returns null, the old tests would have failed with a null reference. Either way, the tests should pin down that the path and xpos written through "bitmap" round-trip. The project-relative path test should still resolve the in-project and outside files correctly.